The delivery tests cover a guest picking up in store at first launch, but nothing checks what happens when that shopper later changes their pickup location. We need coverage for the change-location screen in click-and-collect mode. Confirming with nothing chosen should flag both the city and the outlet as missing. After a valid city and outlet are picked, the app should return home with the new store and city saved, both in settings and on the user record.

The existing store-pickup test drives the whole first-run flow. It starts as a guest, chooses store pickup, ends on Nugegoda (outlet O2), and asserts the pickup flag, the outlet id and the user's DefaultObjectId. A test for changing the location needs exactly that state as its starting point, because the change screen only shows click-and-collect when a pickup store already exists. So I'm moving the body into a private helper that returns the App. The original fact just calls the helper, so its assertions still run unchanged. The new fact calls it and then goes on from there. That is cleaner than copying the setup or chaining tests, since each fact gets a fresh flow.

In the new test I navigate to ChangeDeliveryLocationViewModel through the navigation service and wait for the ChangeDeliveryLocation page. The city list loads asynchronously, so I wait until IsClickCollect is true and cityList has items before acting. Confirming right away should raise both IsCityError and IsOutletError; that pins down the validation. Selecting Kandy should load outlets, so I wait for OutletList to fill before choosing "Rentenor Kandy". Selections go through Set, probably so they run on the UI dispatcher.

After confirming, the test waits for the home category page and then checks the saved values. outletIdFlag should be O3, cityIdFlag should be 11, and the current user's DefaultObjectId should be O3. Those ids probably depend on fixture data that may need to be added or checked in the fake backend.